The capsule machine in room 4 is awkward. It only appears while that room is showing, and tapping the machine's spot drops a coin straight away. Every other device in that room opens its own panel first. The machine should open as a panel like the others, and the coin should go in only when the player taps the coin slot. The player must not be able to close that panel while the machine is turning. Separately, zooming into a spot should start from the point the player tapped, not from elsewhere on screen.

Right now the room scene builds the capsule machine under a child named "4" of the puzzle object. That child holds the Gacha image with its Animator, the hidden GachaCoin, and the CoinSlot and CoinSlotIn images, and it shows only while room 4 is up. The "Gacha" spot in uis[4] calls Puzzle.PushGachaCoinButton directly. So one tap on the spot spends the coin, and the coin slot is only a picture. Its siblings FurGame and PushKey call Puzzle.PushPanelOpenButton with 3 and 2, which makes the machine the odd one out.

The cleanest fix is to make the machine panel 1. The panels 0 to 14 are already created in a loop into Panels, and the gacha pieces can be parented to Panels[1] once that loop has run and Puzzle.PanelObj is set. That means the block has to move below the panel creation, because Panels[1] does not exist before it. The spot then calls PushPanelOpenButton(1), the same as its neighbours. CoinSlot becomes a Kit.Button wired to Puzzle.PushGachaCoinButton, so paying is a deliberate tap inside the panel. I keep the GachaRootObj, GachaCoinObj and GachaCoinIreruObjA/B assignments as they are, so Puzzle still finds the same objects. I could keep the room-bound child and only change the tap target. That would leave the machine visible without a panel, though, and it would need its own close logic that the panels already have.

The rule that closing is refused while the machine turns belongs in Puzzle's close handling, which I still need to look at. The panel only gives the Close1 button somewhere to exist. I'll say so in a comment next to the gacha block. I also need to check that nothing else uses panel index 1 already. I also need to check what becomes of the old "Puzzle/4" lookup: anything that turned it on for room 4 now has nothing to find and should probably be removed.

For the zoom origin, I think the code that finds the tapped point raycasts against a collider. The canvas has none, so the ray probably misses and the zoom starts from a default spot. A BoxCollider sized 1080 by 1920 by 1 on the canvas covers the whole screen and gives the ray something to hit. Putting colliders on each spot button would be more work and easy to forget for new spots.

A few edge cases. The coin-in image and the window texture swap now run inside a panel that the player can try to close mid-turn. The close refusal has to hold until the animation ends and then let the player move again. Also, after the move, tapping "Gacha" needs the room-4 UI to still be up, since the spot still lives under uis[4].

The tests should pin down several things. After "tap 5", Room5's y position should sit within a few units of the tapped button's y, checked before the move finishes. Entering room 4 should no longer expect "Puzzle/4" to be on. Tapping Gacha should open Panel1. Tapping CoinSlot should play the coin sound and spend the slot item. A Close1 tap during the turn should leave Panel1 open while the Window100 picture still appears. After that, Close1 should work, and moving to room 3 should succeed.